The price-correction helper is referenced in inconsistent ways across the codebase. Some classes use a bare `cscPriceCorrect` and some use `cscPriceCorrect.cscPriceCorrect`. Common helpers such as `cscCommon`, `cscDB` and `cscOptCode` are also referenced unqualified in places where they now need their namespace. The project should build cleanly, with every consumer, including the QuaneZo colour/size still-info transformer, resolving these helpers the same way.

In `cscQuaneZo_Trans_ColorSizeStillInfo` the fields `common`, `db`, `optcode` and `pricecorrect` are declared with bare type names: `cscCommon`, `cscDB`, `cscOptCode` and `cscPriceCorrect`. The other files in this set already use or are moving to namespace-qualified forms such as `cscCommon.cscCommon`, `cscDB.cscDB` and `cscSyncCommon.cscSyncCommon`. That suggests these helpers live in namespaces that share the class name. A bare reference there probably resolves to the namespace rather than the type, or depends on using directives that no longer line up. The price-correction class in particular is being referenced everywhere as `cscPrice.cscPriceCorrect`, replacing both the bare and the `cscPriceCorrect.`-prefixed forms. That is probably because it now sits under a `cscPrice` namespace, which still needs a look.

I'm qualifying the field types explicitly rather than adding or adjusting using directives. Name-equals-namespace collisions make usings fragile, and explicit qualification matches how the sibling classes write it. The same edits are needed in the make-table, sync, stock, LorvaTra and PelreBex classes. I still need to search for any remaining bare references. The real check is that the whole solution compiles. Behaviour should not change, since only type resolution is touched and the constructors stay parameterless.